In the research claim window, tapping while the first reveal animation is still playing can also fire the continue callback, because only the library animation check guards it. The window should move on only once neither reveal is playing. Separately, claiming a level-1 troop makes the units-per-use row look up stats for level 0, a level that probably does not exist. That lookup should be avoided while the row still appears.

In the tap handler, an earlier block handles a reveal that is still playing and shows the close button. After it comes a separate `if (this.libraryClaimAnim.isPlaying)` whose else runs the continue callback. The two checks are not linked, so when the earlier reveal is playing and the library one is not, both the earlier branch and the continue callback run. My fix is to turn the library check into an `else if` on the same chain. Then the continue callback runs only when neither animation is playing, and I keep the existing order of the branches. A test should tap during the first reveal and check that the window has not continued. A second tap after both reveals finish should continue.

For the units-per-use row, `HomeCallOnly_GetNumUnitsDeployedPerUseWithBonuses` is called with `troopLevel - 1` even at level 1. The row is still shown there only because `troopLevel <= 1` short-circuits the check. At or below level 1, I set `prevUnitsPerUse` to `unitsPerUse` and skip the lookup. The condition stays the same, so level 1 still shows the row, and higher levels still show it only when the count grows. A test at level 1 should confirm the row appears and no level-0 lookup happens.